The test for the Výmer button on the records window only checks one path. It ticks "Celkový pohľad" by writing the check box variable directly, presses Výmer, and checks the totals window. It never checks the ordinary case, where the box is unticked and the button should open the current taxpayer's assessment list. Setting the variable also skips whatever the real click does. Both behaviours of the button should be covered through the UI, and the check box should always be restored afterwards.

Today the test sets CheckBox2 with RT.IVarPut and then presses btnVymer. It asserts that G.oVymerOkno is a WinVymer whose caption starts with "[Celkový výmer]" and contains "/" plus the count of G.G_VYMERC. It then closes the window with "_Návrat" and resets the variable. This leaves the unticked path untested: the button should open a ListVymer for the current taxpayer, G_TYP 1. Writing the ivar also probably bypasses the check box's click handling, so the test may not show what a user actually gets. If an assert fails, the reset never runs and the box stays ticked for later tests.

I first press btnVymer with the box unticked. I find the new window by taking a snapshot of the open windows beforehand (Okna()) and picking the single ListVymer in VO.Window.OpenWindows that was not in the snapshot. I assert that its caption starts with "[Výmer]  VS:" followed by G.G_RODCIS, then close it with EndWindow. Next I tick the box by pressing CheckBox2 as a real click and run the existing totals assertions. The second press of CheckBox2 goes in a finally block so the box is unticked even when an assert throws. Using Single also checks that exactly one new list window opens. The comment should say that the test now covers both behaviours of the button.